When a row field holds DBNull, the indexer returns a boxed int 0 for Byte, Long and Ticks fields instead of a value of the field's real type. Callers that unbox to byte or long fail with a cast error. These defaults should have the field's declared type, as Bool and Double already do.

The indexer reads `_row[name]`. If the value is DBNull and a schema is present, it switches on FieldType and returns a typed default: false for Bool, (double)0 for Double, string.Empty for Text. For Byte, Long and Ticks it returns a bare `0`, which C# boxes as an int. Unboxing needs the exact type, so code doing `(long)row["x"]` or `(byte)row["x"]` throws InvalidCastException on null fields and works on non-null ones. The comment even documents the int default as intended, but it is inconsistent with the Double case and surprises callers.

The fix is to cast each literal: `(byte)0` for Byte and `(long)0` for Long and Ticks. I'll also update the comment. Other callers that depend on getting an int back probably need a look. Tests should take a null field of each of these types, unbox it to byte or long, and check that it works and equals zero. The no-schema case must still return null.